Several transport-cost sheet classes (Dong Thap, Dien Bien, the 442 sheet and another in the CuocTC namespace) fetch the data row behind the selected cell by calling `get_DataRow`. This is an accessor-style name that is inconsistent with how the grid's row lookup is meant to be used. These calls should go through the grid's normal `DataRow(index)` row accessor, so all sheets read rows the same way and keep building against the shared grid code. Selection events, the combo write-back and the copy menus must behave exactly as they do now.

In this class, four places turn a grid row index into its backing row with `get_DataRow(RangeSelected.RowIndex)`. Three are in the selection handling that raises `RangeSelectionChanged`. One passes a cell address made from `ABCHex` plus the 1-based row. Another passes a "R x C" size text, and the third, on the keyboard path without Shift, reuses the address form. The fourth is the combo write-back, which bails out for rows below 5 and for columns other than `ColIndex_NhomHang` and `ColIndex_HinhThucVC`. The sibling sheets use the same call in their menu-building and copy routines. The problem is only the spelling of the lookup: the shared row accessor is probably meant to be called as `DataRow(index)`. The `get_` form probably no longer resolves or is being retired. Leaving some sheets on it keeps the classes inconsistent.

I'll rewrite every `get_DataRow(...)` call as `DataRow(...)` with the same argument. I'm not adding a new local helper in each sheet, because that would duplicate what the shared grid already exposes. Nothing else moves. The `RowCount > 0 AndAlso RowIndex > 4` guards stay, and so do the `RowIndex < 5` and column exits in the combo handler and every `Is Nothing` check after the lookup. One thing to watch is that `DataRow` now appears both as the declared type (`Dim R As DataRow`) and as the member call on the same line. VB should bind the type position to `System.Data.DataRow` and the expression to the member, but I'll confirm it compiles cleanly in each class. The other sheet classes need the same edit. I'll search the project for any remaining `get_DataRow` callers, including the newly added Lao Cai sheet.

A test should select a data cell below the header rows and check that `RangeSelectionChanged` carries the same row object as before, in both the single-cell and multi-cell forms. It should also check that header rows raise nothing, and that a combo edit still writes to the right row and still ignores header rows and other columns.